Three problems come up in the card game window. Starting a New Game during the first trick leaves the next game playing out of step, so tricks no longer have four cards. After a game ends, clicking one of South's cards plays it before Play is pressed. Pressing Previous Trick before any game has been played fails when it should say there is no previous trick. All three should behave correctly.

The New Game handler clears CenterPanel, resets Hand4 and calls NewGame, but it leaves totalMove where the interrupted game left it. When I press New Game after North and East have already played, the counter still says it is partway through a trick. The new dealer then leads against the wrong position, and the tricks come out misaligned. Setting totalMove back to 1 before NewGame makes every game start a fresh trick from its dealer. I reset it in the handler so the reset happens exactly where the old game is abandoned. I need to check whether NewGame itself already relies on totalMove.

In the card click handler, South's clicks are ignored only while processing. Once a game is over, a click still plays the card. Checking GameOver at the same early exit blocks that. In PrevTrick_Click, TrickHistory is probably Nothing before the first game. Using a null-conditional access lets the existing "no previous trick" message appear instead of failing. The tests should pin down several things:
- After a mid-trick New Game, a South card completes a trick of four.
- After a game ends, a clicked card stays in Hand2 and Hand4 stays empty until Play is pressed.
- Previous Trick clicked before any game shows the "no previous trick" message.